The export dialog has several problems. Browsing for a target suggests the wrong extension (.wav when video is included, .iqa when it is not), which is the reverse of the rule applied to the location. A location typed or browsed with another extension is only corrected after the path has already been read and checked. If the export throws, the dialog can stay stuck in its busy state. Once an export ends, the whole application is left with a forced arrow cursor. Exports should target the right file, always end cleanly, and leave the cursor alone.

ReduceIcon sets the location's extension: .iqa when video is included, .wav when it is not. The browse handler builds its suggested file name with the opposite choice, and its own comment even says so. The fix is to make the suggestion use the same rule: `_project.Name` plus .iqa when `hasVideo` is true, .wav otherwise. Then accepting the suggestion gives the same path ReduceIcon would produce anyway.

In the export handler, `targetDir` comes from `txtLocation.Text` near the top. ReduceIcon runs much later, only after `RegisterXmlFile(true)`. So `targetDir` holds the uncorrected path, and that is the path handed to the exporter. The code between those points probably also checks whether the file already exists, so the check also sees the wrong path. I'll call ReduceIcon right after the `_busy` early return and before `txtLocation.Text` is read, and drop the later call. It doesn't need to wait for the busy flag. It only rewrites the text box, and that happens on the UI thread before any worker starts.

If MergeFiles throws inside the task, `exportJob.Wait()` throws an AggregateException. That exception leaves the method before the code that clears the busy state, so the dialog stays busy. Closing is cancelled while it is busy, so it can't be closed either. I'll wrap the Wait in a try/catch that logs through `LoggerService.Logger.Log` under `Category.GUI`. Afterwards I'll test `exportJob.Status == TaskStatus.RanToCompletion` before reading `Result`, because reading `Result` on a faulted task would throw again. A faulted task then goes down the existing failure path, same as a `false` result, and the busy state is cleared normally. I'm catching only AggregateException, since that is what Wait wraps task failures in.

In RegisterXmlFile, `Mouse.OverrideCursor` is set to `Cursors.Arrow` when not busy. The existing comment already notes that OverrideCursor applies to the whole application. So after any export, text boxes, splitters and resize borders everywhere show an arrow. Setting it to null removes the override and lets each element use its own cursor again.

Tests should cover several points. The suggested file name should use .iqa with either video option and .wav with audio only. A location typed with a foreign extension should be corrected before `targetDir` is taken, so both the exporter and the overwrite check see the corrected path. An exporter that throws should be logged, reported as a failure, and leave the dialog not busy and closable. After both a successful and a failed export, `Mouse.OverrideCursor` should be null.